The driver class declares many static fields with no value: the optional URI attribute names (user_string, password_string, database_string, protocol_string, prefetch_string and the rest), plus DRIVER_ULTRA and m_driverAccess. Several are readonly, so anything that reads them gets null or a default. A reader can't tell whether that is intended, an oversight, or something set elsewhere. The same kind of field shows up across the driver, the SQL types and the converters. I want each such field plainly marked as having no known value, so nobody mistakes the default for a real setting or fills in a guess.

In the driver class, a long run of public static readonly string fields sits under identical "Optional URI Attributes" summaries. They cover oracle_string, user_string, password_string, database_string, server_string, access_string, protocol_string, dll_string, the prefetch and batch names, the DMS names, v8compatible_string, the remarks and synonyms names, restrict_getTables_string and fixed_string_string. Next to them are the private DRIVER_ULTRA string and the m_driverAccess Properties. None has an initializer. Readonly statics can only be assigned in a static constructor, so unless one exists (which I still need to check), every one of these is null at runtime. Anything that parses a URL against these names, or looks up driver access properties, is working against nothing.

The trouble is that the declarations look complete. The summary comment suggests each field is a meaningful attribute key, and nothing warns that the value is simply unknown. Someone reading this will reasonably assume the name is set somewhere. They may also "fix" it with a plausible literal like "user" or "prefetch". That would quietly change driver behaviour on a guess.

I have two obvious alternatives and I'm rejecting both. Supplying values inferred from the field names would be inventing data: the naming pattern doesn't settle the exact keys or their case. Marking the fields obsolete, or making them throw, would change compile warnings or runtime behaviour across every caller. That is a bigger step than recording what is known. A plain comment on each field, "Value lost; no caller determines it.", keeps the code's behaviour exactly as it is and makes the gap visible where someone would look. Before writing that on each field, I should confirm that no static constructor or other code path assigns it. Otherwise the comment would be wrong for that field.

Placement has one wrinkle. Several of these fields carry a [JavaFlags(24)] attribute between the summary and the declaration. I'll put the comment directly above the declaration, after the attribute. A C# comment there doesn't detach the attribute, and the summary doc comment stays attached as before. One of the other files puts the comment above the attribute instead. That difference is cosmetic and compiles the same. The const ACCEPTS_URL_SUCCESS already has a value and gets no comment. Only fields that lack one are marked.

The same pattern exists well beyond this class, and I'm marking it everywhere in the same pass so the convention is uniform. Examples are the m_charConvSuperclass fields in the character set classes, the DEBUG flags, big_endian, MAXLIMIT and gbMapping in the GB18030 converter, the CharConvBuilder prefixes and directories, unicodeVersion, classLock in OCIEnv, loaded_library, LDSRoundtab, and _MIN_ARG_COUNT and _MIN_STREAM_SIZE. Each gets the identical sentence so a single search finds them all. Non-readonly ones like PLSQL_DEBUG could be assigned at runtime by a caller. The comment claims no caller does, so I need to check usages for each.

Nothing here changes behaviour, so a test can only pin down that nothing moved. The solution should still build. The fields keep their types, modifiers and attributes. Existing tests should pass unchanged. A useful extra check is a reflection test asserting that these static fields are still null or default after type initialization. That would catch anyone later assigning a guessed value without also removing the marker.